The highlight-AP spinner in the control panel lets users step below the first AP, down to a displayed 0 or -1, which selects no valid AP and may break the highlighted visualization. The spinner should stop at the first AP.

Today `numericUpDownHighlightAP` shows the stored `Data.ST_Highlighted_AP` plus one, with `Minimum` at -1 and `Maximum` at `Data.AP_Size`. Displayed values of 0 and -1 therefore map to stored indices of -1 and -2. Those are not real APs, and the visualization probably cannot draw them cleanly. The comment even treats a stored -1 as a normal state. I will raise `Minimum` to 1 so the lowest choice is the first AP, and drop the comment's -1 remark. Clamping the value in the change handler would also work, but the control's own bound is the simplest fix.

One edge case needs a look. If `ST_Highlighted_AP` can still be -1 when the panel opens, assigning `Value = 0` will throw. The stored default and any reset paths must start at 0 or higher. A test should set the spinner to 1, press down, check that the stored index stays 0, and confirm the visualization still draws.